When a user clicks OK on the Updater's start screen, the Updater is meant to end the running program before it replaces files. On Linux the program runs as "mono Bralenix.exe", and that process stays alive, so its files stay in use and the update can clash with a live copy. OK should end every such process for this host, including mono-hosted ones.

The Updater finds the running program by process name before updating. Under mono the process name is probably "mono" and not "Bralenix", so a lookup by name probably misses it. I need to check how frm_open's OK handler finds and ends processes. Then I will make it also match mono processes whose command line or main module points at Bralenix.exe in the app folder. Matching every mono process would be too broad, because the Updater itself may run under mono and must not kill itself. So the match has to name the exe, and the Updater's own process has to be left out.

The test should start a real "mono <folder>/Bralenix.exe" process. A copy of Updater.exe works for this: it waits on its screen, takes EN and the folder as arguments, and gets MONO_PATH so its dependencies load. The test checks that the process is alive after a short wait, clicks bt_ok on frm_open, and disposes frm_updt so no update runs. It then asserts the process exits within 5000 ms, and kills it if not so the test leaves nothing running.